The cheats test exercises only a few typed codes, such as the gold cheat, and never touches the item shortcuts on pages 2 to 9 of the cheat panel. A shortcut can point at an item that no longer exists or that no player slot accepts, and nothing would catch it. I want the existing cheats test to press every item shortcut on those pages against a freshly reset player and check that the item really lands in one of the player's slots. Items that no class of the game produces yet should be skipped by name.

The cheats test builds a room and a player and adds a `Cheats` component to a disabled canvas object. It fills its widgets, activates it, and then types codes like "showmethemoney" to assert on `AdventureData.Instance.Gold`. The component is created inline and handed straight to `FillWidgets`, so the test keeps no reference to it. I need that reference, so I'll store the `Cheats` instance in a local before filling the widgets.

The shortcut table is private (`shortcutTable`), and its entries are a nested type. I'll reach it through reflection: read the field as an `Array` and fetch entries with `GetValue(page, key)`. On each entry I read the `description` and `action` fields. I prefer this to typing key sequences through `Headless`. Paging and keying through the UI would be slower, and it would make a failure hard to tie to one shortcut, while invoking each `UnityAction` directly keeps the description at hand for assert messages. I'm assuming the table is two-dimensional with at least 10 pages and 10 keys. That needs a check in `Cheats` before I loop pages 2 to 9 and keys 0 to 9. Null entries are skipped.

Some shortcuts name items that no class makes yet. These are specials that place bombs, barrels, thunder or guns, plus fixed-effect consumables such as Medkit and Bandage. I'll keep them in an explicit blocklist keyed by description and comment the reason, so each one gets removed once its class exists. A blocked name that is misspelled just runs and fails loudly, which is acceptable.

For every other shortcut I call `player.Data.Reset()` first, so earlier equips can't hide a failure. I attach an `ItemChanged` listener that remembers the last non-null item, then invoke the action. I assert an item was equipped, and that its `ItemType` is held by one of Bomb, Special, Consumable, Ability or Passive via `ItHoldsItem`. The listeners pile up across iterations, but each lambda captures its own local, so stale ones only write to old variables. That is harmless inside the test.

Equipping some items probably needs the audio manager, for sounds on pickup or equip. So I'll instantiate the "Managers/AudioManager" prefab next to the ItemManager during setup. Whether that is strictly required still needs a look, but it makes the setup closer to a real scene. The teardown through `LevelManager.Instance.Reset()` and `GameManager.Instance.Clear()` stays as it is.